The DPS5600 image-info CSV decode job still derives from the old abstract CSV decode job and expects fields that are already split. It should move onto the shared DPS5600 format job base like the other decode jobs, so every job accepts one raw CSV line.

At present YapDigiDPS5600DecodeImageInfoCsvJob derives from YapDigiDPS5600AbstractDecodeCsvJob and overrides ProcessJob(string[] fields). Whatever calls it splits the row first. Other decode jobs, such as the barcode non-AI format job, are moving to the Dps5600Printing.Dps5600FormatJob base, whose ProcessJob takes the raw line. Leaving this job on the old base would keep two calling conventions alive for the same family of jobs. It would probably also block retiring the old base.

I switch the base class and change the override to take a string line. At the top of the method I split the line with CsvHelper.ParseRow(line, ','), calling ToArray, so the rest of the body keeps indexing fields as before. That needs a System.Linq using. Splitting in one helper, instead of a plain string.Split, keeps quoted fields parsed the same way the barcode job parses them. The corruption behaviour stays as it is. Columns 3 and 10 are still read, and field still stays 0. A test should feed a raw line with quoted commas and check that the image number and type come out right. It should also check that a short line still marks the file corrupted rather than throwing. Any caller that passes pre-split arrays still needs a look.